The import code keeps casting `_importEngine.ImportEngineLogic` to `IWorkerProcessHelper` every time it checks for cancellation or reaches the attached worker process. The casts are noisy, repeated in many places, and hide whether the logic object really supports cancellation. Callers should be able to use these members directly, with the compiler checking the type.

Right now every cancellation check in the IXP import code, whether between publication and node import, per child node, or per volume, goes through `((IWorkerProcessHelper)_importEngine.ImportEngineLogic).HandleProcessCancellation()`. The sibling import class does the same for `AttachedWorkerProcess` when it attaches `Ixp3Common` to the worker. The cast works only if the runtime object implements the interface. A wrong object shows up as an invalid cast at the first cancellation check, not at compile time. The real need is for the declared type of `ImportEngineLogic` to expose these members.

Another option is a small helper in each class that performs the cast once. That only moves the problem, though. Changing how `ImportEngineLogic` is declared or typed, probably so that it is or exposes `IWorkerProcessHelper`, fixes it at the source, and the call sites then just drop the cast. That declaration lives in other files, and any other places that cast the same way need a look too. Behaviour must stay the same: cancellation is still checked at the same points, and the null check on `AttachedWorkerProcess` stays. A test should confirm that cancelling during node and volume import still stops the run, and that the worker is attached to `Ixp3Common` only when one is present.